The login window test only proves that "Aktivieren" opens the main window with the right organ's overview. It then closes the main window directly. Nothing checks the rest of what a user does next. They open the organ's other screens through the main window's buttons, and they use "Zurück" to get back to the login window. Both need to work for every organ (Lunge, Brust, Darm, Prostata). An organ with fewer screens must not fail or show an error when a button it lacks is clicked. After "Zurück", the login window must be visible again.

The theory in LoginWindowTests runs once per organ. It picks the organ, centre and file in the login window's controls and clicks "Aktivieren". A WinForms timer then watches the open forms. When it sees a visible FrmMain with MDI children, it records their type names into `opened` and calls `main.Close()`. Any other modal form is treated as an error dialog, noted in `dialogs` and closed. The test then asserts that no dialog appeared and that exactly the organ's overview type was opened. So the test stops right after the first screen and leaves the main window by a path the user never takes.

I want the test to follow the user further. While the main window is up, it should click each of the main window's screen buttons, reaching them through the existing `Member` helper as `BarButtonItem`s and calling `PerformClick()`. The buttons are barButtonTodo, barButtonCases, barButtonBasicData, barButtonIndicators and the three EQ buttons. It then reads how many MDI children are open and leaves through barButtonGoBack instead of `Close()`. Using the real "Zurück" button matters because the point is that going back shows the login window again. A direct `Close()` would skip whatever the go-back handler does. The overview is recorded before any button is clicked, so the existing assertion on `opened` still pins only the startup screen.

The expected screen count goes into the inline data as a new parameter. It is 8 for Lunge, Brust and Darm and 2 for Prostata. That makes Prostata the interesting edge case: it apparently offers only part of the screens. Clicking a button it does not support must neither open a form nor raise a message box, and the `dialogs` list already catches the message-box case. If those handlers currently throw or show an error for Prostata, the other files behind the main window's buttons need fixing. That still needs a look. The same goes for the go-back handler, which must close the main window and bring the login window back.

There is one timing subtlety. The timer keeps ticking. The branch only runs while the main window is visible with MDI children, so once "Zurück" hides or closes it, the clicks should not repeat. If go-back left the main window visible, the clicks would run again on later ticks. The count would probably still come out the same, but the test would not end cleanly. `screens` has to be captured before the go-back click, while the children still exist.

After the wait loop ends, the test should assert that `login.Visible` is true, with a message saying the login window shows again after Zurück. This check belongs inside the try block, before the cleanup restores the environment and synchronization context. I also rename the theory from ActivateOpensTheMainWindowWithTheOrgansOverview to ActivateOpensTheMainWindowWithTheOrgansScreens, and widen the class summary to mention the buttons and the way back.

In the end the test pins down four things per organ. No error dialog appears. The first screen is the organ's overview. The buttons together yield exactly the organ's screen count. "Zurück" returns the user to a visible login window.